The viral gate dialog view refers to shared UI types (font controllers, the dialog, view presentation modes) through a short `UI.` prefix. Inside the `Belsavel.Game` namespaces that prefix can bind to the game's own UI namespace rather than the shared `Belsavel.UI` one, so the file breaks the build. It should always reach the shared types, with no change in behaviour.

The gate view lives in `Belsavel.Game.Gate`. It declares its `_favorAmountText`, `_timerText` and `_unlockGemText` fields as `UI.FontController`. `Hide()` fetches a `UI.Dialog`, and `ShowInviteFriendsList` passes `UI.ViewPresentation.Immediate`. C# resolves a leading `UI` by walking outward through the enclosing namespaces, so `Belsavel.Game.UI` is found before `Belsavel.UI`. Another file already imports `Belsavel.Game.UI`, so that namespace exists. The short prefix probably now binds to it, and these names then fail to resolve or point at the wrong place.

I will spell out `Belsavel.UI.` at each of these five references. I could add `using Belsavel.UI;` and drop the prefix, but that invites a clash if `Belsavel.Game.UI` ever gains a type with the same name. A `global::` prefix would also work but reads worse. Full qualification is the smallest change and leaves no ambiguity. The serialized field names stay the same, so inspector references on the prefab should survive.

Other files under `Belsavel.Game.*` that use a bare `UI.` prefix still need a look. The check is that the project compiles, and that the gate dialog still hides and stops its timer routine. Pressing invite should still open the request dialog immediately.